In the engineering-data commands, the suppression check calls bare `Addin` for its data-reference lookups. That name no longer points only at the data-model `Addin`, because the commands namespace has an `Addin` of its own. The calls should go to the data-model lookups without ambiguity, and suppression should behave as before.

Today the block looks up the property's reference with `Addin.GetPropertyDataReference(originalProperty.ID)`. If none is found, it writes the material out for diagnosis and still passes the null on. Then it loops over `MaterialPropertyDatas`, asks `Util.IsEntitySuppressed` (with `checkOwner` true) about each data's `Addin.GetPropertyDataDataReference(dataTable.ID)`, and collects the suppressed indices. Inside `Melmedex.EngineeringData.Commands`, a bare `Addin` binds to the commands-level type before any imported one. That type is the one that holds `masterMaterial`. The reference lookups are probably meant to come from `DataModel.Addin`, which sibling command files already spell out in full.

I considered a file-level alias or forwarding members on the commands `Addin`. Writing `DataModel.Addin` in full matches the other call sites and hides nothing, so I'm doing that. The null-reference diagnosis path, the loop and the index collection stay as they are. Other files in this namespace that still use a bare `Addin` for these lookups need a look, and so do the newly added usings. A test should check that suppressed property datas still land in `indices` and that a missing property reference still reaches the diagnosis write.